In stage 24, after the arrow and bow have been used up while another item is still held in a later slot, picking up items again puts them in the wrong inventory slot. The combined bow-and-arrow should end up in the first free slot and show on the pop-up.

In ItemManager, itemEmpty is meant to be the index of the next free slot. Today the loop over ownItem simply counts every slot where MyExtention.isRenderer is true. That only works while held items are packed from slot 0 with no gaps. Once UseItemViewDisable clears earlier slots and a later slot stays filled, the count gives the number of held items, not the first gap. New items then go to a wrong index and can land on a slot that is already taken. I only want to increment itemEmpty while the slot at index itemEmpty is filled, so it stops at the first empty slot. This is the smallest change and keeps the loop's structure. Rewriting the loop to break early would do the same thing, but adding the condition is less invasive.

For the test, I play st24 and take items 0, 1 and 3. I disable st24itemArrow and st24itemBow, then take item 0 again and item 2 with ScreenUp.On. I assert that ItemName[1] is st24itemBowAndArrow and that Btn.GimmicItemUpName matches it. I should probably still check other places that read itemEmpty, to make sure they expect "first gap" and not "count".